HeaderStyle's Load and Save accept a null data root and quietly treat it as an empty path. Save then skips creating any directory and writes the style file relative to the working directory. A data root should be required, so a missing one can't end up as a misplaced file.

Right now Load takes a nullable dataRoot and hands FilePath(dataRoot ?? "") to the file check. Save does the same coalescing. It only creates the directory when the root is non-empty, and otherwise writes through FilePath(""). A caller with no data root therefore gets a header style read from or written to some location relative to the process's working directory. That fallback hides a caller bug instead of surfacing it. I'm making the parameter non-nullable in both methods and dropping the coalescing, so the compiler flags any call site that passes a maybe-null value. I'll still need to go through those call sites.

Save will call Directory.CreateDirectory(dataRoot) without any condition. An empty string would now throw rather than fall back to the working directory, and I think that's the right outcome. Load keeps its catch for IO, JSON and access errors, so a missing or unreadable file still gives the built-in empty style. A test should pin down that Save creates a missing root directory and that Load returns the saved values.